On the plugins settings page, when no tab selection has been saved yet (TabsToLoad is null), every tab entry in the list comes up unchecked. That reads as "load nothing". With no saved choice, all tabs should start checked so the list reflects a sensible default.

UpdateGUI calls SetupTabitems, which rebuilds the tabs list from the factory headers on every call, so every item starts unchecked. It then casts the page to IPluginsSettingsPage. If gui.TabsToLoad is present, it checks each item whose header string is in that collection. Identical headers end up checked or unchecked together. When TabsToLoad is null, nothing else happens, so the list stays fully unchecked. The method's comment documents exactly that behaviour. To me, a missing selection means "never configured", not "load nothing".

I'll add an else branch to the null check that walks tabsListBox.Items and checks every item. The comment then changes to say that a null TabsToLoad checks everything. An empty but non-null TabsToLoad still leaves all items unchecked, because that is a real saved choice and has to stay distinct from null. Tests should pin three cases: null checks all, empty checks none, and a subset checks only the matching headers.